When renewing a claims token needs the user's second factor again (for example after the controller revokes the session), the client has no way to ask for it. The user should be prompted for push, FIDO2 or a TOTP code so the token renews. If the prompt goes unanswered in time, the user should be signed out with the internal error.

Today IRemedyActionHandler only checks remedy answers with the controller. It can set up an OTP seed for a remedy through InitializeOtpSeed, keyed by a provider id. Renewal MFA is a different flow. It runs through the on-boarding OTP endpoint, and the tests expect a second "POST /authentication/on-boarding/otp/ -> 200". So I am adding two members to the interface. InitializeOnBoardingOtpSeed takes an IdentityProvider and returns an IOtpSeed. The caller probably treats an ErrorMessageException as the generating timeout. ValidateOnBoardingOtpAsync takes a provider, seed, otp and an isCanceled callback, and returns a PostAuthenticationResponse. It yields null when the answer arrives after isCanceled. That way a late answer never overrides a timeout that has already fired.

The lifecycle logic maps a RenewalMfaConsumable to a push, FIDO2 or code action with the id "renewal-mfa". It records a deadline from the seed's Timeout and removes the action once that deadline passes while no check of its answer is running. The implementations of the interface still need a look. The tests should pin two cases. A correct TOTP renews the token. An unanswered push with a 2-second timeout returns the user to the credentials login showing DisplayMessages.InternalError.